In free-view mode, climbing with the on-screen joystick is wrong. Pushing the stick forward while the camera is pitched up or down should climb or descend the way keyboard forward does, whatever direction the player faces. Right now the vertical movement depends on the player's world heading: it is missing in some directions and reversed in others.

In the joystick branch of FreeViewPlayerController, `dir` is overwritten with the stick direction already turned into world space through `trans.localToWorldMatrix`. The climb term is then `cameraSlot.forward.y * dir.z`, so it reads the world-space z of the rotated vector instead of the stick's forward part. When the player faces along world +z this happens to work. Facing sideways gives about zero climb, and facing world −z flips its sign. That breaks the stated intent in the comment, which is to climb in proportion to the stick's forward part.

The fix is to hold the raw stick vector in a local (`stickDir`), turn it into world space for `dir`, and scale the climb by `stickDir.z`. I could instead compute the climb before the transform, but a named local is clearer and keeps the order as it is. A stick at rest still yields zero, and `Normalize` leaves zero alone, so no input still means no movement. A test should turn the player to several yaws, pitch the camera up, push the stick forward, and check that the vertical component stays positive and the same at every yaw.